When a news article's MIME attachments or inline UUEncoded parts are saved to disk, each file stream is closed explicitly even though it already sits in a using block. The file-writing code should rely only on the using block's disposal, so it reads cleanly and predictably.

In the attachment-extraction code, both the MIME section path and the inline UUEncoded path open a FileStream named fileCreator inside a using statement. They write theBytes, call Flush, and then call Close just before the using block ends. Dispose on a FileStream already closes it, so the explicit Close is redundant. I drop it from both places and keep Flush. That way the only way the file is released is the using block, which also runs when Write throws. Behaviour should stay the same: the file is closed before MimeSection is added to sections. I leave FileMode alone, OpenOrCreate in the first path and Create in the second, since that is outside this cleanup.

This sits alongside the group-save locking work elsewhere, which moves the lock into the group-saving code itself. Here nothing else needs to change. A test should check that both a MIME attachment and an inline UUEncoded part end up as complete files that can be reopened right away.